The example host never shows the platform's messaging side. It runs only settings, workers and the status endpoint. Adding a note should also publish an event through the outbox and RabbitMQ, and a consumer in the same service should handle it. The host should also expose a health check. This gives users one working, end-to-end example of the messaging features, and gives the tests something real to run against.

Right now Program wires up the DbContext, the worker-setting repository and two hosted services, maps controllers and the status endpoint, and ends with app.Run(). I want to register RabbitMQ with a NoteAddedConsumer and the outbox over ExampleDbContext. I also want an interceptor that stamps EnqueuedAt on each NoteAdded before it is published, and a /healthcheck mapping. The consumer takes ExampleDbContext, and the DbContext probably comes from a factory registration. Wolverine 6 resolves that only when service location is allowed, so I set ServiceLocationPolicy.AllowedButWarn for this consumer alone rather than for the whole bus. I also switch app.Run() to RunJasperFxCommands(args), so that "dotnet run -- codegen write" can produce the handler code the service loads at run time. Wolverine 6 also forces a change in the platform's hosted-service wrapping. It now registers a heartbeat service, so the wrapper has to replace only the first unkeyed IHostedService in Wolverine's range and fail only when it finds none.

Tests need a factory that sets ApplicationAssembly to the Program assembly. Under the test runner the entry assembly is the runner's, so the generated handlers would not be found otherwise. The factory should also collect log lines so tests can read them. A test should add a note and then wait for the consumer's log line naming the title and priority. It should also cover the path where a message for a note that is not stored fails, is retried and then faults. Because delivery is slower, the wait limit goes up.